The opportunity countdown and worker progress code in Location carries noise: casts that add nothing and a throwaway local in CreateOpportunity. The drag-drop code also names a ray distance misleadingly. Tidy these so the code reads clearly. Gameplay must not change: the countdown, the story-creation trigger, opportunity selection and the audio cue all behave exactly as before.

Both progress properties compute a fraction of elapsed game time against targetDelta, then clamp it with Mathf.Clamp01. The opportunity one counts down from 1 and the worker one rises toward 1, which triggers story creation in Update. actualDelta comes from TotalSeconds, so it needs its float cast. targetDelta is probably already a float, which makes its explicit cast redundant. I'll drop only that cast and keep the one on actualDelta. The result stays a float division, so clamping and the 1-to-0 and 0-to-1 ranges are unchanged. If targetDelta turns out to be a double, the compiler will reject the call to Clamp01, so I'll confirm its declaration first.

In CreateOpportunity, the local opp only relays RandomElement's result. Assigning ActiveOpportunity directly keeps the order of the start-time stamp and the audio Play call the same. Separately, in StoryDragHandler, rayStart is the distance along the ray to the plane, so I'll rename it to hitDistance. None of this is behavioural, so the existing progress and drag behaviour should simply keep working. A check that both progress values still clamp at their bounds is enough.